The experiment registers eight channels that are read straight off each incoming data point: potential E, current I, time T, temperature TEMP, and the auxiliary inputs S_AUX, AUX1, AUX2 and AUX3. All of them are currently flagged as calculated observables, although they are measured values that only get a unit conversion. They should be flagged as original data. Anything that separates measured values from derived ones, such as sampled pulse values, can then tell the two apart. The active or inactive state, axes, units, visibility and export settings must stay as they are.

Right now RegisterObservables calls the base method and then registers four active channels: E in mV on the second axis, I in mA on the Y axis, T in µsec on the X axis, and TEMP in °C on the first axis. It then registers four inactive auxiliary channels, S_AUX, AUX1, AUX2 and AUX3, all in mV on the first axis, and finally calls RegisterStateObservables. Every one of these eight registrations passes ObservableInfoType.CALCULATED. Every one is visible and exported.

That label is wrong for what these observables do. ECObservableInfo.Processing takes the ECDataPoint and picks the channel by tag through RawValue, which returns Time, Voltage, Current, RTD, SAux, Aux1, Aux2 or Aux3. MakeObservable then only converts that value from its base unit into the registered units. Nothing is derived, so these are original measurements. The observables that really are computed are things like the sampled normal-pulse observable, which averages a source channel over a window before each edge. Those should keep the calculated flag, and the plain channels should not share it. Whatever in the project keys off ObservableInfoType probably treats the two groups differently, so the current mislabel probably blurs the distinction for users and for export.

The fix is to pass ObservableInfoType.ORIGINAL in each of the eight registrations and change nothing else. I could instead lean on the constructor's optional argument, which defaults to default(ObservableInfoType). I don't want the meaning of these channels to depend on which enum member happens to be the default, so I'm writing ORIGINAL explicitly. I'm also not overriding the flag inside ECObservableInfo itself. The subclasses pass their own obsInfoType through to the base constructor, and the derived pulse observable needs to stay CALCULATED, so the decision belongs where each observable is registered.

The inactive auxiliary channels get the same treatment as the active ones. They come from the same data point and only differ in whether they start switched on. The state observables registered by RegisterStateObservables read the raw state word, so they are also measured data. I still need to check which flag they carry and make them consistent if they don't already say ORIGINAL. Saved projects are another concern. ObservableInfo is serializable, so a project stored earlier probably deserializes with CALCULATED on these channels, and I need to check whether that matters when a saved project is reopened. UnregisterObservables should not need to change, because it removes observables and does not care about their type, but I'll confirm that.

Other experiment classes that register the same E, I, T or auxiliary channels should be checked for the same mislabel, so that identical data is not flagged differently from one experiment to the next. Any code that filters or groups observables by ObservableInfoType should also be looked at, since after this it will see these channels as originals. The SR780 observable info passes obsInfoType through from its caller, so its registrations are a separate question for that project.

A test should call RegisterObservables on a project and check, for each of the eight tags, that the registered info reports ORIGINAL. It should also check that the other settings are unchanged: E, I, T and TEMP still ACTIVE, the auxiliary channels still INACTIVE, and the axes, units, visibility and export flags as before. Where a subclass registers a sampled pulse observable, a second check should confirm that it is still CALCULATED, which keeps the line between measured and derived data in place.